Each Office test class carries its own copy of the same two chores. One waits for the add-in's timers and worker threads while pumping messages, and exists as WaitFor in the PowerPoint tests, PumpUntil in Excel and Eventually in Visio. The other runs Host.exe under mono and captures its output. The copies differ in timeout, in whether they report failure, and in small details of the process setup, so fixing one leaves the others stale. I want each chore written once and shared by every test class, with the tests' behaviour unchanged.

In the PowerPoint tests, WaitFor pumps the host in 50 ms steps until a condition holds or five seconds pass, and returns nothing. Most calls are followed by an explicit Assert, so a timeout usually shows up as a failed assertion. The Excel tests have PumpUntil, which has a 3000 ms default and returns false on timeout. The Visio tests have Eventually, which makes up to 100 pumps of 50 ms and then checks the condition once more. These are three versions of one idea with different limits and different signatures. The mono test is also written twice. UnloadingStopsAtTheFirstReleaseUnderMono and the Outlook administrator-switch test each build a ProcessStartInfo for "mono Host.exe …". Each sets the working directory to the folder of the OfficeHost assembly, sets DMS_STORE to Store, redirects standard output, reads it to the end and then waits for exit. The Outlook test also sets DMS_GENERAL_OFF.

Nothing is broken today. The cost is drift. A maintainer who tunes the wait or the process setup in one class will probably miss the others, and a reader has to check each copy to see that it does the same thing. The tests already use shared members such as Store, CheckedOut, Stored and WorkingCopy, and those probably live in a common base. That base is the natural home for one wait helper and one host runner.

The wait helper should return a bool, so the Excel and Visio call sites can keep writing Assert.True around it. The PowerPoint call sites can ignore the result, as they already ignore WaitFor's. I will use a single name for all three cases rather than keep any of the old names. I also need to pick one timeout and check that it covers the slowest current user. WaitFor and Eventually allow about five seconds and PumpUntil allows three, so the shared limit should probably not be shorter than the longest of these. Otherwise PowerPoint or Visio tests that relied on the longer wait could become flaky.

The host runner takes the argument string plus optional environment settings written as "NAME=value". That covers the one Outlook variable without a separate parameter per variable. It keeps the existing setup: the assembly directory as working directory, DMS_STORE pointed at Store, no shell execute, and redirected output. It must read standard output to the end before waiting for exit, as both copies do now, because waiting first can block on a full pipe. It returns the output string so the callers can keep their Contains assertions unchanged.

Once both helpers exist, the local copies go away. WithoutBackstage also leaves the Excel class and probably moves to the shared base next to the wait helper, since Excel tests still need it. I still need to confirm where it ends up and that the registry key handling stays the same. With Process no longer used in these files, the System.Diagnostics imports can go. Other test classes may hold more copies, and I still need to search for them.

No new behaviour needs pinning down. The existing tests are the check. Every converted wait still has to pass within the shared limit. The PowerPoint mono test must still see "Unloading stopped: ArgumentException: Value must be a Com object." and leave Decks/q1.pptx checked out. The Outlook test must still see its three messages, which shows the extra environment variable reaches the child process.